The parameterized constructor of ReplayCommandMessage takes a command id, fixed frame number, command type and int and float parameters, but it discards all of them. A message built this way goes out empty. The message contracts also sit in the global namespace. Constructed messages should carry their values, and the contracts should belong to the plugin's namespace.

Right now ReplayCommandMessage's five-argument constructor has an empty body. Anyone who builds a replay command through it gets zero or null in every ProtoMember field, and since protobuf omits defaults, the wire message is effectively blank. Only the parameterless path, where protobuf-net sets the properties, fills the object. The fix is to assign each argument to its matching property. This keeps the tag numbers 1 to 5 untouched, because the tags fix the wire format and must not be renumbered.

The same empty-constructor gap shows up across sibling contracts such as TerrainChangeMessage, SaveAsAction and ResearchUnitAction, so I'm fixing them together. I'm also moving everything into the ContainerPlugin namespace and adding a static Serialize that delegates to ProtoFields.Write. Callers that refer to these types without the namespace probably need updating. A test should construct a ReplayCommandMessage, serialize it and deserialize it, then confirm that every field, including both arrays, survives the round trip.